Calls into the Delphi System runtime unit in the design-time update code go through an unreadable hashed name, __n9fc26ddb90bb0e00129ae1f8. Nobody reading a rename or the owner walk can tell what it does. It should use the readable runtime entry point, so the code can be read and searched.

In this file the hashed helper is called in two places. Both pass a component with typeof(TComponentHelper) and cast the result to an interface. One sets NewName through IVclComponent.set_Name. The other climbs the parent chain in the owner-finding loop via GetParentComponent, stopping at the first component whose ComponentState has bit 512 set. The runtime unit exposes this same call as GetClassHelper. Other files in the design package are switching their hashed names (class-of-object, resource loading, class reference, current exception) to readable ones at the same time. So I take the readable name rather than keeping a local alias or wrapper in this file.

This is a pure rename. The arguments, the casts, the DoUpdating/try/finally structure and the 512 check all stay the same. I still need to confirm that the name resolves in Elrevia.Delphi.Units.System, and grep the project for leftover uses of the old name. Existing tests for component renaming and for owner resolution with the 512 state should pass unchanged. That shows the behaviour is the same.